The auto-hunt window no longer builds against the shared button group and report types. It still refers to the old position enum, two old button state names and an old report result name, so the project fails to compile. The window should be brought in line with the names the other windows use while keeping its behaviour: the top button toggles between delete and attack and hides otherwise, the bottom return button hides or disables while hunting, and a battle result that is not 2 is reported as a loss.

AutoHuntWnd builds a ButtonGroup with a top button that switches hunt state and a bottom button that exits. Every reference to a slot goes through ButtonGroup.ButtonPos, with ePos_TOP and ePos_BOTTOM. Other windows that use the same group refer to slots through ButtonPos or BtnPosition, and those are being moved to one enum, ButtonGroup.eButtonGroupBtnPos. Once that happens the old enum name is gone and this file stops compiling. The same goes for a few state and report names this file uses: eBS_DISABLE, eBS_NORMAL_HIDE and AutoHuntReport.eReportType.eRT_BATTLE_LOST.

The fix is mostly renaming. I switch every ButtonPos reference to eButtonGroupBtnPos and keep the member names ePos_TOP and ePos_BOTTOM. The other windows use eBP_ members, so I need to confirm the unified enum really has ePos_TOP and ePos_BOTTOM with the slot values this window expects. If it does not, the rename compiles only partly, or a button lands in the wrong slot. Here GetButtonByPos is called with the enum value directly, with no int cast. The other windows cast to int, so I also need to check that an overload or conversion still accepts the enum.

For states, eBS_DISABLE becomes eBS_DISABLED, which UIBoxMonHelper already uses, so the bottom button still disables while IsAutoHunting is true. The ordering comment in that method still holds: IsAutoHunting is assigned first and then read. eBS_NORMAL_HIDE needs more thought than a rename. In SetHuntOperation the top button is normal for eNOT_CONTINUE and eNOT_INTERRUPT and otherwise gets the second branch. I map that branch to eBS_HIDE, the same hide state StartHunting already uses for the bottom button. This is the only spot where the visible result might differ. If eBS_NORMAL_HIDE meant something other than plain hiding, the change would show up here during the win, lose and monster-dead operations, so I should check ButtonGroup's handling of eBS_HIDE.

The report type changes from eRT_BATTLE_LOST to eRT_BATTLE_LOSE. The condition stays exactly as it is: uRetResult == 2 is a win and anything else is a loss. StartCountDown still gets reportList.Count and 6, so the comment above it still holds.

I am not adding a compatibility alias for the old enum name. Several windows are moving to eButtonGroupBtnPos at once, and keeping two names for the same slots invites the kind of drift seen between ButtonPos and BtnPosition. Files that are not part of this change may still use the old names, so the whole project needs a compile check, not just this file.

To verify, compile first. Then check behaviour. After StartHunting the bottom button is hidden. After SetHuntOperation with eNOT_CONTINUE the top button is visible and shows text "10406" with the "ShanChu" icon. With eNOT_INTERRUPT it shows "10405" with the "GongJi" icon. With eNOT_BATTLE_WIN or eNOT_MONSTER_DEAD the top button is hidden. The bottom button is disabled while continuing and normal otherwise. Finally, a result of 2 creates a win report, and any other value, for example 1 or 0, creates a loss report.